The arrange pane's connect and splines sections have buttons, but they do nothing useful yet. With two shapes selected, "Connect" should join them with a connection from the first to the second. With a connection selected, "Line", "Curve" and "Elbow" should set its route kind. Each of these should be a single step that Undo reverses. Right now a user has to go back to the shape's own connect handle or the property grid to do either of these, which defeats the point of the pane.

The pane's commands are being wired up in the document model. Connect chains each selected node with a figure port to the next inside one change-tracker transaction. The three line-kind commands each set RouteTypeProperty. Beside that work, this test class needs coverage that goes through the pane's real buttons rather than calling the view-model methods directly. The existing tests already use OpenArrangePane, which hands back a lookup from command name to button along with the window, so the new tests should use it too.

For the line kinds, I add a Connection to the page, connect its start and end ports to the first two nodes' figure ports, and select it with Replace. Before executing anything, I assert that CurvedLines can execute, because its enabled check depends on the route-type property being enabled for the selection. I then step through Curve, Elbow and Line and check RouteType after each. The Elbow command sets Orthogonal, but I assert Stepped; that probably means the two names share a value, which I still need to confirm in the enum. After one Undo the route should be back to the elbow value. That pins down that each button press is its own undo step, not merged with the ones before it.

For Connect, I rely on OpenArrangePane leaving the two shapes selected; that needs a check. The test asserts that exactly one IConnection appears, that its start port's connector master is the first node and its end port's is the second, and that a single Undo removes it. That last check matters because the insert and both port connections happen in one transaction. The direction check also assumes the selection order matches page order, which is worth keeping in mind if the test ever fails.